The student documents tab no longer builds against the updated shared libraries. The toast and previewer interfaces are now ambiguous between namespaces. The student ID null-coalescing is rejected. The fully qualified time-zone helper call no longer resolves. I want the component compiling again, with certificates still carrying the student's ID and the update column still showing local time.

The component fails to compile for three separate reasons. IToastService and IPreviewer are probably now declared in more than one imported namespace, so the unqualified injected types are ambiguous. I pin them with using aliases: IToastService to CYRODEX.UI.Components.Interface and IPreviewer to Allevik.Scoms.Shared.Interface. That is safer than dropping one namespace import, because the file probably still needs other types from both. StudentMain.StudentID no longer appears to be nullable, so `StudentID ?? 0` in the CertificateDto initializer is an error. Assigning it directly keeps the same value for real students. The fully qualified CYRODEX.Shared.Helpers.TimeZoneHelper probably no longer resolves. The sibling components now reach TimeZoneHelper without that namespace, so I use the unqualified name and let the existing imports pick it up.

Neighbouring components need the same alias and helper fixes, plus their own casts and renames such as ExamTypeId. I'll check each one compiles. Behaviour should not change. A test should confirm two things: the certificate DTO gets the student's ID, and the documents grid shows UpdatedDateTime converted from UTC to local time in the SCOMS format.